In the routine that builds the font typeface data set for the CPCL and ZPL tables, the constants for the line height and total character width columns are crossed. The constant called fTotalCharWidth holds "Line_Height", and fLineHeight holds "Total_Char_Width". Only a comment warns about this. Anyone editing these rows can easily put a value in the wrong column.

Each constant name should match the column it names. The tables must come out exactly as they do today: the same column order and the same value in every cell. Code that reads these columns must not notice any change.

Today the routine declares fTotalCharWidth with the value "Line_Height" and fLineHeight with the value "Total_Char_Width". The comment above them admits the mix-up and says only the string matters. Col7 and ZPCol7 are built from fTotalCharWidth, so the seventh column in both tables is "Line_Height". The eighth column is "Total_Char_Width". Every row writes its first value through fTotalCharWidth and its second through fLineHeight. In the first CPCL row, for example, "Line_Height" gets "24" and "Total_Char_Width" gets "12". The data is consistent. The identifiers just say the opposite of what they do.

Nothing is broken at runtime. The risk is in future edits. A new row or a corrected value will naturally be written as fLineHeight = some height, and that value would silently land in the Total_Char_Width column. The warning comment helps only if people read it. I want the names to be honest so the comment can go.

The tempting quick fix is to swap only the two string literals and leave every use alone. That would be wrong. Each row would then store its height in Total_Char_Width and its width in Line_Height, and the seventh and eighth columns would change order. Readers that look up "Line_Height" and "Total_Char_Width" by name would get swapped values. Instead I swap the literals and also swap every identifier at each use. Then each site still writes the same column name with the same value.

That means touching every use of the two constants. Col7 and Col8 in the CPCL table and ZPCol7 and ZPCol8 in the ZPL table become fLineHeight and fTotalCharWidth in that order. This keeps "Line_Height" seventh and "Total_Char_Width" eighth, so code that reads by index also sees no change. In all seven rows, newRow1 through newRow7, the first of the pair becomes newRowN[fLineHeight] and the second becomes newRowN[fTotalCharWidth], with the literal values kept in place. Every CPCL and ZPL row needs this. Missing even one would quietly move a value into the wrong column. I still want a quick search for other uses of these constant names in the file. The rest of the project probably uses the literal column names, but that also needs a look.

I am not judging whether the numbers themselves are right. Some rows, such as newRow4 and newRow7, have a line height that differs from the font height. Those values stay exactly as they are. Deciding whether they are sensible is a separate question from fixing the names.

A test should build the data set and pin down, for both tables, that the column names appear in the order Font_Height, Font_Width, Char_Gap_Width, Line_Height, Total_Char_Width, after the earlier columns. It should also check every row's Line_Height and Total_Char_Width values against the current ones. Examples are 24 and 12 for the first CPCL row, 30 and 16 for newRow5, and 30 and 17 for newRow7. Running it before and after the rename should give identical results. That proves the change affects only readability.